Batch backup and upgrade fail for a device that has never been opened on the home screen. The dialog lists these devices from the device menu's rows, but when a backup or upgrade runs for one of them, no record or message can be found for it. Any device shown in the dialog should export and upgrade whether or not it was opened first.

Today OnDialogOpened only builds GroupModel entries from the rows, keyed by row.Guid. The backup and upgrade steps look a device up by its guid in CSysMess.GuidAndDevRel and CSysMess.GuidAndMess. Those entries probably only exist once the home screen has opened the device. A device that was never opened is listed but then has nothing behind its guid. To fix this, I register each row's DevRelated and DevMess under its guid in those two dictionaries, the same way the home screen keeps an opened device. I do this here rather than in each export or upgrade path because the dialog already walks every row, and the later steps keep working as they are.

The filter moves from requiring Guid to requiring DevRelated, since the record is what gets stored. For the key I use DevRelated.guid when it is set, and otherwise I fill it from row.Guid, so the record and the node agree. Whether row.Guid can itself be null still needs a check. Overwriting an already opened device's entries with the row's objects is probably harmless, but that is worth confirming. A test should open the dialog with a row that was never opened, run ExportLocalBackup for the node's guid, check that the exported file holds the row's DevMess values, and then remove the guid through CSysMess.RemoveGuidParam.